When the correspondence settings passed to GetTortenexAppHasCorrespondence name no volume that matches the repository path, the check fails instead of giving an answer. It should answer that no application has correspondence, which is the natural outcome when no setting applies. That way a vault with no correspondence configured does not break the caller.

Right now the method resolves the volume behind the repository path and keeps only the configs whose Volume matches. It then builds an OR-joined condition from them and puts it into the WHERE clause of the nested document_applications__vr subquery. When nothing matches, `param` stays empty, and the existing guard only skips trimming the trailing " OR ". The formatted query then has an empty WHERE before LIMIT 1, which the query executor almost certainly rejects. That is the failure.

I could leave an empty filter in place and drop the WHERE instead, but that would report every active application as having correspondence, which is wrong. Returning `result` right after filtering, when correspondenceConfigs is empty, answers the question correctly and sends no query at all. `result` is probably initialised empty earlier, and I should confirm that. The volume lookup still runs first, because filtering needs it. Once the early return is in place, the old comment about `param` being empty is stale, so I'll trim it and keep the check only as cheap protection. A test should pass a config for a different volume against a fresh repository path and assert that the answer is empty rather than an exception.